The Mono UI test project does not build: the statement that answers a message box with the requested button is rejected by the compiler. Test classes also run in parallel even though they share the same modal-dialog handling and state. Both problems need fixing so the suite builds and runs reliably.

While a test step runs, the Ui module watches the forms a screen opens. For a MessageBoxForm it records the msgbox_text field in Messages, then clicks the button whose text matches answer, or the first button if none matches. That click is a single statement that begins with If(...).PerformClick(). VB parses any statement starting with If as an If statement, not as the ternary operator, so the line does not compile. I will assign the chosen button to a local typed as Button and then call PerformClick on it. A Call prefix would also work, but the local is easier to read. The behaviour stays the same: the named button is clicked, or the first one.

Now that a second test class (ListsTests) is being added, xUnit would run the test collections in parallel. Ui keeps shared state in Messages, answer and files, the WinForms screens run under Mono, and Servers.EnsureStarted checks a shared field without locking. Running tests concurrently would let dialogs from one test be answered with another test's settings. I will turn off test parallelization for the whole assembly with an attribute in this file. I still need to check that the Xunit namespace is imported project-wide, because otherwise CollectionBehavior will not resolve. A test should open a screen that raises a message box and confirm two things: the named button is clicked, and the box's text appears in Messages. Running both test classes together should then pass.